Multiplayer currently stops at the lobby. After players pick a track in the room and the master starts the game, no network race scenes exist to load. Also missing are the networked karts, drivers and weapons that PhotonNetwork needs to instantiate. We need the eight network races, one per track, with the same layout as the single-player tracks. They need the multiplayer start and lap-counting logic, networked weapon boxes and weapons, the waiting message, the master client's button and the multiplayer pause panel. Without them, an online game cannot be started or played.

Right now RegisterMultiplayer only registers the lobby scene, SCENE_MENU_MULTIPLAYER built by Lobby, along with its room-list row. The lobby wires up PhotonManager, MainMenuVik and the back button. Nothing exists past that point, so when the room starts a race there is no "TrackN_MP" scene to go to. There are also no prefabs PhotonNetwork could instantiate by name for karts, drivers or weapons. The singleton setup also seems to lack defaults for kartSelectedMP and characterSelectedMP. Because of that, a player who never opens the selection screen would have nothing to spawn, so I'll set those to the first kart and the first character of Characters(1).

For the scenes, I'll register eight of them in a loop at FirstTrackScene + 7 + track, named "Track" + track + "_MP". The closure has to capture a per-iteration copy of the loop variable, or every scene would build the last track. Rather than write a second copy of each track, I'll reuse BuildTrackLayout(track) and then convert the single-player parts in place. The LapCounter on "Goal" becomes LapCounterMP, which keeps panelEndRace and labelPositions. Each WeaponCollectionable becomes WeaponCollectionableMP. In each case I remove the old component with DestroyImmediate so both versions never run at once. StartLevelMP looks for the lap counter next to it, so I reparent both Goal and the start under one "RaceMP" object. I'd like to find out whether anything in the layout depends on the start's original parent. It probably doesn't, but it needs a look.

Scene objects that send RPCs need fixed PhotonView IDs, and every client has to agree on them. I'll give start 1 and goal 2, and number the boxes from 3 in Engine.Scene() order. That only works if Engine.Scene() returns the same order on every machine. It probably does, since the build is deterministic, but this is the edge case that matters most.

For the prefabs, I could build multiplayer karts and drivers from scratch. Copying the single-race prefabs keeps the meshes and setup identical, though. So I'll instantiate a copy named NAME_MP, drop the single-race script (KartWeapon or CharacterAnimScript), add the network scripts, and register each copy with PhotonHost under its name. A static flag makes this happen only once per run, however many race scenes load. The drivers' CharacterAnimMPScript needs HandBone looked up on the copy. The weapons go under "WeaponsMngrMP", a WeaponsManager asset that is cached in a static and instantiated per race. It holds the network oil patch, TNT with its delayed trigger and explosion, the balloon, the paint pot, the slingshot and ball, and timed particle effects. Each prefab is registered by name, because KartWeaponMP probably spawns them that way. The instance keeps the name "WeaponsMngrMP" so scripts that look it up by name still find it.

The HUD also needs pieces. I'll add the LbMsgMP label under PanelHUD and an inactive PanelMasterClient panel and BtnMaster button under NGUI. Every BotonesInGame and AndroidBackButton in the scene gets its pnlPauseMP pointed at the existing pause panel and its pnlMasterClientMP pointed at the new panel. StartLevelMP gets the grid positions, the waypoints, the start sensor and the master button.

Tests should check several things. Each of the eight scenes should load under the right index and name. Goal should have LapCounterMP and no LapCounter, and it should share a parent with the start. The view IDs should be unique and stable: 1, 2, then 3 upward. Each kart, driver and weapon name ending in _MP should resolve through PhotonHost. Loading two race scenes should not register the prefabs twice.